The coal chamber in stage 27 stops working when a boss wanders into its trigger without being dragged. That boss blocks every later entry until the chamber cycle runs, so a boss that is actually dragged in afterwards is ignored. Only a dragged boss entering should claim the chamber.

Right now `OnTriggerEnter` returns early when `boss` is already set. For a body-part collider it then assigns `boss` from `GetComponentInParent<BossScript>()` before it checks `isBeingDragged`. So a boss that walks in on its own is stored in `boss` without `holdTimeLeft` being set. Because of the early return, every later entry is rejected, including a properly dragged boss, until whatever clears `boss` gets to it. The comment calls this behavior intended, but it is the bug.

I'll look the boss up into a local, check that it is non-null and being dragged, and only then assign `boss` and set `holdTimeLeft`. That keeps the early return for a chamber that is really occupied. I could instead clear `boss` in an else branch, but that writes to the field needlessly and is easier to get wrong. I'll also reword the comment to match. A test should have an undragged boss enter, then a dragged boss enter, and check that the second one is captured with the hold timer started.